When keyboard focus moves into a document, for example by clicking inside a standard MDI window that sits behind another one, the dock site makes it the primary document but does not select it, so the window stays behind and the tabs show a different selection. Focusing a document should select it, bring it to the front and make it primary. The dock site should also stop handling the ActivateWindow, CloseWindow and MakeDockable docking commands and the window-as-parameter form of closing. Close then applies only to the window the command comes from.

Today `SetActiveView` receives the newly focused element and finds the `DocumentWindow` that holds it. If that document is known and not already primary, it moves the document to the front of `documentsInActivationOrder` and raises `PrimaryDocumentChangedEvent`. It never touches the document's selection. In a standard MDI layout, focus can land in a window that is partly hidden, and that window stays where it is while the site calls it primary. The selected tab and the primary document also drift apart. The fix is to set `document.IsSelected = true` in that path, so the focused document comes forward before the primary-document bookkeeping runs.

The bookkeeping itself is already repeated. `ActivateDocument` reorders the list, calls `document.Activate()` and raises the event when the document differs from the old primary. `SetActiveView` copies the reorder and the event but not the activation. I'll move the reorder and the event into one helper, `SetPrimaryDocument(document, oldPrimary)`. `ActivateDocument` then calls it and afterwards `document.Activate()`, and `SetActiveView` selects the document and calls the helper. I don't want `SetActiveView` to call `ActivateDocument`. It runs because focus already moved, and activating again from inside that focus change would probably move focus a second time or recurse. That is why the reorder and event need to live apart from `Activate()`.

The same cleanup covers the commands the site handles in its static constructor. The class bindings for `DockingCommands.ActivateWindow`, `DockingCommands.CloseWindow` and `DockingCommands.MakeDockable` go, and so do `ExecutedActivateWindow`, `CanExecuteMakeDockable` and `ExecutedMakeDockable`. `WindowCommands.Close` stays bound to `ExecutedCloseWindow`. That handler now takes the window only from `DockSite.GetWindow(e.OriginalSource)` instead of first reading a `DockingWindow` from the parameter, and its summary changes to match. It keeps checking that the window belongs to `documents` or `toolWindows` before closing it and marking the event handled. I still need to search templates, menus and callers for anything that binds these three commands or passes a window as the Close parameter. Those would silently stop working, so I'll fix them or report them.

`ExecutedMakeFloating` keeps its binding. It still skips a tool window that already has a `RaftingHost`, but it no longer calls `DetachToolWindow` before `dockSite.Float(toolWindow)`. I have to check that `Float` detaches the window from its current container, or that a second detach is harmless. If neither holds, floating a docked window would leave it with two parents.

For edge cases in `SetActiveView`, the early return stays as it is. It covers focus outside any document, a document not in the activation list, and focus moving inside the current primary, so none of these change selection or raise the event. For a new primary, the old primary is captured through `this.PrimaryDocument` when the helper is called, which is before the reorder inside it. That matters if `PrimaryDocument` is derived from the head of `documentsInActivationOrder`, which looks likely. Setting `IsSelected` may itself fire focus or selection notifications that reach `SetActiveView` again. By then either the document is still not primary, so the helper runs once from that nested call, or the early return catches it. I should also confirm that setting `IsSelected` on a document that is already selected causes no side effects.

Tests should check several things. Focusing an element inside a non-primary document selects that document, puts it at the head of the activation order and raises `PrimaryDocumentChangedEvent` once with the right old and new values. Focusing inside the current primary raises nothing. `ActivateDocument` still activates. `WindowCommands.Close` closes the originating window and ignores any parameter. Make-floating still yields a shown rafting window with the tool window detached from its old place.